In endless mode, when the player is pushed back past the left edge, the death sequence keeps restarting every frame for as long as the player stays there, spawning several bursts. Also, a run whose score is just below the best can still trigger the new-best panel and sound. Each death should fire once, and only a real new best should count.

The left-edge check in Update starts the sceneloadDestroy coroutine on every frame where transform.position.x is below -2.5f. Nothing stops it from running again while the player stays out there, so the death effects stack up. The level player's check will get the same sprend.enabled guard, probably because the death routine hides the sprite until the reload. I'll use the same guard here rather than adding a separate flag, so both players behave the same way. The endless test should push the player to -3 after a retry, wait a little over a second, and then assert that exactly one Burst clone exists and that Time.timeScale is 0. That means the single death still leads to the game-over state.

The high-score check rounds both the saved infinite_score and score_only_Show before comparing them. A lower score that rounds to the same integer as the best therefore passes the <= test. Infinite_Spawn already saves any new best during play, so comparing the raw floats with <= still matches a run that set the record, and no longer matches a run that fell just short.